The test harness only checks that scripts compile. Nothing runs a compiled script and compares what it prints with a known-good result, so wrong output or runtime errors slip through. I want an execution suite next to the compile suite: each case folder holds a script and a .sactd file, and the run checks the printed output against an expected block (#ExpOtp) and an expected runtime error (#ExpExecErr). A script that runs too long should be stopped, not hang the run. New cases should record their first output. Folder paths are joined with backslashes, which breaks on systems that use '/'.

Today the tester walks a folder tree. A folder that contains "0.sactd" is a leaf case, and any other folder is a group whose subfolders are tested on their own threads. CompTester.Test starts at @"TestSuite\TestComp", and the settings file path is built as test_dir + @"\0.sactd". Both hard-code the Windows separator, so I switch them to Path.Combine. The new suite root, TestSuite/TestExec, gets built the same way.

For execution I add a sibling of CompTester that reuses the Tester machinery. It overrides LoadSettings: it calls the base version so the compile settings still load, then reads #ExpOtp and #ExpExecErr from the same dictionary. Its Test(dir) follows the CompTester pattern. StartTesting decides whether this folder is a group, and if so the method returns. Otherwise it loads settings and calls TemplatedCompile, which gives back the compiled script and the reloaded one. I want both run, side by side, through Parallel.Invoke, using actions from a runner object that is set up elsewhere and still needs a look. Running both also shows whether the save/load round trip keeps the behaviour intact.

Each run goes through TemplatedExecute. A writer collects the output. I hook its WriteLine, WriteSuspended and WriteStopped into the script's otp, susp_called and stoped callbacks. The body runs under Program.TimedExecute with a limit of TimeToExec, which is 5000 ms. If the run is aborted I append "%aborted" to the output, so a hang becomes a visible, comparable result and not a stuck suite. I escape '#' in the output as "\#", probably so that printed lines are not read back as settings keys once they are stored in .sactd. I also trim trailing newlines so the comparison does not depend on a final line break.

The two scripts of one case share exp_otp and the .sactd file, so reading and updating the expectation happens under lock(this). If there is no expectation yet, I append an #ExpOtp block with the output, print a warning, and keep the value in memory. Otherwise the second script is compared against what the first one recorded, and does not append the block a second time. On a mismatch I show a Yes/No/Cancel dialog with the source, the expected output and the actual output. Yes appends the new output, No leaves the stored expectation as it is, and Cancel exits the whole process. The lock also keeps these dialogs from stacking up. If the script finishes normally while #ExpExecErr is set, that is a failure, so I throw a TesterException. Any other exception goes to the runner's HandleExecError. That is probably where the expected error text gets checked or recorded, and it still needs a look.

Outside this file, Program.Main starts the compile and execution testers in parallel. TimedExecute has to return true only for a real abort and rethrow body errors wrapped. The writer, execution handler and runner types also have to exist.

A test should pin down these cases:
- a case with no #ExpOtp gets exactly one block appended, even though two scripts run;
- matching output passes silently;
- an endless loop yields output ending in "%aborted" after the timeout;
- a declared #ExpExecErr that never happens reports "expected exec error not found";
- output containing '#' round-trips through the stored expectation;
- the paths resolve correctly under both separator styles.